The atomic text and byte write methods in FileService delete the existing target before moving the temporary file into place. If that move then fails, the original file is gone and the new content never lands, which defeats the point of an atomic write. An existing file should stay intact until its replacement is in.

Both atomic-write methods first write the content to tempPath, which is good because a failure there leaves the target alone. After that, though, they call File.Delete(filePath) and then File.Move(tempPath, filePath). The delete is only there because the two-argument File.Move throws when the destination exists. That opens a gap: if the move fails, for example because of a lock, a permission problem or a crash between the two calls, the target no longer exists. I could add a retry or a rollback around the delete, but File.Replace already swaps the file in one step and leaves the destination in place if it fails. So I use File.Replace(tempPath, filePath, null) when the target exists, with no backup. I keep File.Move for the case where there is no target, because File.Replace needs an existing destination.

The comment about the Delete also needs rewording. A test should cover both paths, a new file and an existing file, and check the final content. It should also check that a failed replace leaves the old content untouched.